Every command sent to the reader waits a fixed 3000 ms for a reply, and that number is repeated at each call site: image selection, settings saves (WSETS, WSETT), reset, zoom queries, and others. Slower readers or busier links need a longer wait, and changing it today means editing every call. The wait for these reader commands should come from one shared, adjustable setting.

Right now each caller passes the literal 3000 as the timeout argument to ReaderClass.Commandsend. In this file that covers the IMGSEL=2 / IMGSEL=n pair around the capture refresh and the WSETT save that expects "WRITE OK". Other windows do the same for WSETS, RESET, ?VGD, FCSMAG, PMRROISIZE, *CANCEL and RSY1MULTI. There is no single place to tune the wait, so a reader that answers a little slowly fails the same way everywhere. Fixing it one site at a time would leave call sites out of step.

I'll make every one of these calls read a shared ReaderClass.TimeOut instead of the literal. I'll keep the explicit timeout argument rather than dropping it in favour of a default inside Commandsend. That leaves the method signature and the expected-response arguments alone, and any future caller that needs a different wait can still pass one. I intend TimeOut to default to the current 3000 ms, so nothing changes until someone adjusts it. Comments that still say "3000 ms" or "3秒" become misleading once the value is configurable, so they need a look. I also need to check the files not covered here for any remaining literal timeouts. A test should pin down that changing TimeOut changes the wait for these commands, and that a slow reply still surfaces as a CommandSendException to each caller as before.